Several local names in the IDE tool code describe something other than what they hold, and some values are read through positional tuple members. That makes the code harder to review. In the error-list settling loop, the flag is named as if it compared which errors appear, but it only checks whether any error is present against the build outcome. The run-tests debug log reads the run settings path as an unnamed first tuple item. I want names that state what each value is and does, with no change in behaviour.

The settling loop samples the error list until two samples in a row have the same signature, the sample is non-empty or the empty floor has passed, and a flag called roughlySameErrors is true. The comment above that flag already says it only tests whether any Error-severity diagnostic is present against !succeeded, not which errors. So "roughly same errors" hints at a similarity check that does not exist. I am renaming it to errorsMatchOutcome, which says what it tests. The loop still breaks under the same three conditions, and a failed build that lists no errors still keeps sampling until the deadline.

In run_tests, the debug line prints runSettings.Item1 ?? "(none)". Item1 gives no hint that it is the runsettings file path. I would rather give that member a name, Path, than leave a comment beside the read. That means whatever builds runSettings probably has to expose a named Path member, either as a named tuple element or as a small type. Every other place that reads Item1 or Item2 from it needs a look and an update. The same tidy-up runs through the other code: the code-fix remaining lines and columns switch from Item1/Item2 to Line/Column. Several misleading locals also get clearer names, such as shellTitle to mcpTitle, keptByTheUser to keptOutOfScope, and the result object named unused to neverWritten. Each of these keeps its current behaviour.

Since none of this should change behaviour, the tests should pin down that nothing moved. The error-list wait should return the same sample for a successful build with no errors, for a failed build with errors, and for a failed build that lists none, which should run to the deadline. The run_tests log should still print "(none)" when no runsettings file is given and the path when one is. Beyond that, a clean compile across all the callers of the renamed members is the main check.